The room definition importer mishandles two things. Group names that contain a space, such as "Down Stairs" in a GROUPS line, do not come through intact, so rooms end up in wrongly named groups. And a room whose dedicated amp "Intersekt 8 Kisto" is read before an Intersekt 8 controller is not merged into the controller: the controller should read "INTERSEKT8 Kisto" and the dedicated amp should be cleared. Both should import correctly, with tests covering each case.

For GROUPS, the parser drops the last character of the line, splits the rest on commas, and passes each piece through GetText(index, 0). Per its comment, that strips the piece's first quote and its last character, so every name must be quoted. A name with a space, like "Down Stairs", probably does not survive GetText's handling, because the group comes out wrong. Each piece only needs its surrounding spaces and quotes removed, so I'll use index.Trim().Trim('"') in both places: the lookup against existing group names and the naming of a new group. The lookup and the creation must change together, or a room naming an existing group would no longer match it and a duplicate group would be created. I'll also update the comment to say a name may hold a space.

For the amp merge, the switch that clears m_DedicatedAmp and sets formattedLine to "INTERSEKT8 Kisto" has a case label of "Intersekt 8 Kisto". It probably never matches, because the value being switched on appears to be in the controller's compact upper-case form by that point, the same form the formatted result uses. I'll change the label to "INTERSEKT8 Kisto", and the Intersekt 16 label to "INTERSEKT16 Kisto" for the same reason. The neighbouring Kairn Phono labels still need a look to confirm they use this same form.

In the tests, the existing installation fixture's group becomes "Down Stairs" in both the lounge and kitchen definitions. The assertion then checks the full name, and that both rooms still land in that one group. For the amp merge, I'll reuse the TRoomDefFileParser singleton: reset Complete, point SetPath at a small file where DEDICATED_AMP "Intersekt 8 Kisto" comes before CONTROLLER "Intersekt8", then call GetNextRoom and CloseFile. The test asserts that Controller is "INTERSEKT8 Kisto" and that DedicatedAmp is null.